Signing in by resource name and password currently accepts any password. It returns the resource's identity as long as the name exists. A wrong password should be refused with an invalid-password user error, and a test should prove that both outcomes hold.

Today GetResourceInfoAndValidatePassword reads the stored password into storedPassword through GetResourceInfoAndPassword. It then returns the identity straight away, so the password argument is never compared with anything. The method's name promises validation it does not do. The fix is to keep the returned ResourceIdentity, compare storedPassword with password, and throw ExceptionHandler.CreateUserException(ErrorCode.InvalidPassword, null) when they differ. The throw sits inside the existing try, and that try catches DbException. A UserException is probably not a DbException, so it should pass through untouched, but that still needs a look. The comparison is exact, including case, while the name lookup apparently tolerates "ann" against "Ann".

The test uses RecordingDatabase, which returns one row holding Ann's id, name and stored password "spring". It pins two things. With "spring", the method returns an identity whose Id equals Ann. With "summer", it throws a UserException whose ErrorCode is InvalidPassword. The test file needs the ErrorHandling namespace for UserException and ErrorCode.